The audit trail can only store old value, new value and reason for an entry. There is nowhere to keep a longer note, such as which lines a GRV over-received. Callers also have to pass empty old/new/reason values even when those don't apply. The audit log should accept an optional longer description and store it with each entry, so such details are kept for later review.

Today Log takes date, user, function, action, object ID, object type, reference, old value, new value and reason, plus an optional connection. It inserts an AuditTrailTA row, turning nulls into empty strings. The partial AuditTrailTA class maps only FunctionType and Reference beyond what the screens read. So there is no column for a free-form note, and any caller wanting to record detail has to squeeze it into Reason or NewValue. For over-received GRV lines that would misuse those fields.

I'll map a Description column on AuditTrailTA and add a Description parameter to Log, stored as empty when null like the others. I'm putting it last with a null default so existing positional calls, including those passing conn, keep compiling. I'll also let OldValue, NewValue and Reason default to null, so new callers can skip them and name Description. The database table probably needs a Description column added too; that still needs a look. A test should confirm that an entry logged with a description stores it, and that one logged without stores an empty string, not null.